The default-value parameter of TTUtils.GetConfigCenterValueByKey is named defValue, while the newer storage getters such as TTStorage.GetIntSync call theirs defaultValue. It should be renamed to defaultValue so the public SDK API is consistent. Existing callers must keep compiling and behave exactly as before.

When the container payload lacks navi_game_host, navi_game_default or game_app_id, this container-environment setup falls back to TTUtils.GetConfigCenterValueByKey<string>, with an empty string as the default. The game id is looked up under the config key "appID". These calls pass the default as a named argument, defValue. Renaming the parameter in TTUtils therefore breaks compilation here unless these call sites change at the same time.

I keep the arguments named (key:, defaultValue:) and switch to the new name rather than passing the default by position. The named form makes plain which string is the key and which is the fallback. Nothing else changes: the keys stay the same, the fallback order stays TryReadString first, and the empty-string defaults stay. Every other caller that still uses defValue probably needs the same update, so I still need to search the whole project for it. A test should check two cases: with the payload fields absent, the three values come from the config center and default to "" when it has none; and game_app_id resolves through "appID".